The scenes built in code don't behave like the real levels in two places. A thrown tank appears only a short way in front of the camera, so it can start inside or against the player. The chunk objects have no tag, so anything that looks for them by tag misses them. Both need fixing before the new gameplay tests can rely on these scenes.

In the scene builder, the held tank's throw spawn point "TankThrow" sits 1.2 units ahead of the camera. The thrown tank body has a box of 0.5 by 1 by 0.5. At that distance it probably overlaps the player or camera geometry when it spawns, and gets pushed or lands in the wrong place. I could change the throw velocity or the collider, but the spawn offset is the simplest lever and is local to this setup. So I'll move the spawn point to 2.5 units ahead and leave its x and y at zero.

The three chunks under "Chunks" are made with Make's default tag. Other code probably tells chunks apart with a "Chunk" tag; I still need to check where. Make already takes an optional tag, as the new gameplay tests' Put helper shows, so I'll just pass "Chunk". A test should throw a tank and check that it leaves cleanly ahead of the player, and check that the spawned chunks carry the "Chunk" tag.